Documents produced by the paper formatter have problems in Word. Paragraphs that are meant to have a hanging indent come out with a negative first-line indent. The list numbering it generates can be invalid or ignored because of how the numbering part is ordered. Output should be schema-valid and render correctly.

When a style has a hanging indent, the code currently sets Indentation with Left from LeftIndentTwips and FirstLine as the negated HangingIndentTwips string. OOXML defines firstLine as a non-negative measure and provides a separate hanging attribute, so a negative firstLine is probably out of schema and may render or validate inconsistently. I'll set Hanging to HangingIndentTwips directly and keep Left as it is. The LeftIndentChars branch stays untouched.

In numbering setup, the new AbstractNum is appended to the end of Numbering and the num instance is appended after it. The schema requires every abstractNum to come before any num. If the numbering part already holds NumberingInstance elements, for example from a template, the new abstractNum ends up after them and the document becomes invalid. I'll insert it before the first existing NumberingInstance, falling back to appending when there is none, and keep appending the num at the end. A test should run against a template that already has numbering and check element order and schema validity. It should also assert that the hanging attribute is set and no negative firstLine is emitted.